Finishing a grouped shipment (a reference such as "5201_5202" that joins several orders) with FINISH_ORDER_OK should treat each joined order properly. Each part's stock must be taken out and its rows archived, with the shipment recorded once under the grouped reference. Otherwise stock and archives drift whenever orders ship together.

A grouped reference is the underscore-joined list of the order numbers it covers. The real rows, with their reserved quantities and "STOCK (Réservé)" comments, sit under each part's own number. There may also be a row under the joined reference itself. FINISH_ORDER_OK probably works from the reference exactly as it is given, so it can miss the parts' rows. It could also count the joined row on top of them. I want the grouped case to split the reference and handle each part. The bordereau entry still belongs to the grouped reference, written once.

The test needs a joined row and two part rows, the joined row sharing one product, REF-D, with the first part, so a double decrement would show. Finishing "5201_5202" with a tracking number, carrier and date must then leave REF-D at 3 and REF-E at 1 out of 4. The archive must hold exactly 5201 and 5202, and t_bordereau one row for the grouped reference. The separate changes that move the carrier client calls off the window's thread and send the services stub's output to a log file are there for the test runs under Mono. Whether they bear on this case still needs a look.